The client's test suite does not cover two things. It does not check that the game settings hold the app namespaces for the dev and live WELRATIX environments, "sluggerdev" and "slugger". It also does not check how the client handles the global leaderboard before the leaders are loaded: a lookup should come back empty until then, and the loaded score should be returned afterwards. These checks should exist so that a regression in either area gets caught.

The settings test already builds a RulesGameState and checks GamePrefix, DevWELRATIXSiteUrl and the empty-string fallback for an unknown key through gs.settings.Find. The namespace settings fit that same test, so I'm adding assertions that DevWELRATIXAppNamespace is "sluggerdev" and LiveWELRATIXAppNamespace is "slugger". The values probably need to exist in the settings source, which I still have to confirm. If they are missing, Find returns an empty string rather than failing, and the equality check will flag that clearly.

For the leaderboard I'm writing a separate test class rather than tucking it into the handler tests. It gets the ICardGameLeaderboardService from gs.fact, the same way the other services are resolved. The test pins down two things. First, GetGlobalLeaderboard returns null for id 119 before anything is loaded, which matters because callers presumably check for null before showing a score. Second, after SetGlobalLeaderboards receives a list of UserLeaderboard entries, the lookup by LeaderboardId finds the matching entry with Score 500. I use a client-side state (RulesGameState(false)) because that is where leaders arrive late from the server. I need to check that this file already imports System.Collections.Generic for List.